The form's disposal code and the places that close child forms are hard to read and partly misleading. Dispose takes a parameter named just "e", runs type checks against fields such as the page index manager and several temporary and local lists that can never dispose anything, and wraps plain Dispose calls in needless casts and throwaway locals. Related files have the same noise. The cleanup should be a plain, honest description of what is actually released, with no change in behaviour. That way future maintainers are not misled about which resources the form owns.

Right now Dispose(bool e) checks, when e is true, whether _pageIndexManager, m_TmpArrayList, m_TmpList and m_LocalList are IDisposable and casts them to dispose them. The comment above those checks already says that ArrayList and Dictionary do not implement IDisposable, so those branches never do anything. After that it disposes m_CommonMenu and _downloader if they are not null, each through an explicit IDisposable cast. Then it copies components into a local IContainer e2 and null-checks it a second time before a cast Dispose. Elsewhere in the file, frm is disposed through ((IDisposable)frm).Dispose() on both the exit branch and the normal path.

My plan is to rename the parameter to disposing, the usual name, and drop the four dead IDisposable checks. I'll keep the comment's point about the downloader and menu being null-guarded. m_CommonMenu, _downloader, components and frm I'll dispose directly, with no casts. One thing needs care: dropping the cast is only valid if each declared type exposes a public Dispose. The fields behave like a menu, a downloader and an IContainer, and frm like a form, so direct calls should compile. Still, I need to confirm _downloader's type has a public Dispose, because an explicit interface implementation would break the direct call. I could have kept the list checks "just in case" a field type changes later. But the comment admits they are dead, and keeping them misleads readers about ownership.

The finally block and the null guards stay as they are, so the disposal order and behaviour stay the same. The same tidying belongs in the helper that disposes components in another file, and in the camera-list checkbox handler, where flag should be named isChecked. A test should check that disposing the form releases the menu, downloader and components once each. It should also check that Dispose with disposing set to false or null fields does not throw.